The Ken Burns editor shows its begin and end frames and handles, but the picture they are meant to crop is not drawn behind them. This makes it impossible to see what part of the image each frame covers. The editor should show its Source picture underneath the frames, scaled uniformly.

Today the Source setter saves the previous begin and end rects, stores the new source, hands it to _previewImage, and calls Place. The frames are normalized to a picture that is assumed to be shown with Stretch Uniform. Nothing in the editor itself draws that picture, so the rects float over an empty canvas. I can paint _canvas.Background with an ImageBrush using Stretch.Uniform. The brush then fills whatever size the canvas has, with the same letterboxing that Place presumably uses to map the normalized rects, so the frames line up with the image. That should be simpler than adding and sizing another Image child.

A null Source must not create an ImageBrush around null. In that case I fall back to Brushes.Transparent, so the canvas still takes mouse hits the way a null background would not. A test should check that setting Source installs a uniform ImageBrush, and that setting it back to null leaves a transparent background.